The view that mirrors another image view relies on two members with opaque two-letter names: `rl` is the linked source view and `ro` is the factor used to scale coordinates into it. Every reader of the drawing, text-rendering and ROI-drag code has to work out what these mean, and the comments repeat the cryptic names. I want both given descriptive names everywhere they are used, including the ROI crop tool that reaches into the image kit, so the linked-view code reads clearly. Rendering and ROI behaviour must stay exactly the same.

When `rn` is set, the annotation drawing code multiplies image-space points by `tp.ro` and then passes them through `ts.bw`/`ts.bx`. It does not use the RatioOfSize path. This applies to polygon points, the two corner points of box shapes and `DrawPoints` of the stored objects. When `tp.rl` is non-null and `rn` is set, the shape, angle and kind being edited come from `tp.rl.mz` rather than from this instance. So do the `adw`/`wk` state, the multi-select check and the `ux`/`uy`/`xp` skip test. When `ux` is between 21 and 49, the font size is read from `rl.mz.acg`. The text renderers use `ro` in the auto-scale factor, which is the averaged zoom times `ro`. They also consult `rl.mz.aeq` and `rl.mz.drawTextAsPath` in preview mode. The CropTools ROI handling writes `lp`, `lq`, `lo`, `oz`, `lr` and the pre-display offsets straight into `imageKit.rl`.

The problem is readability, not behaviour. `rl` is plainly "the view this one is linked to and draws from", and `ro` is "the scale between this view and that one". The names say neither. The comments have to explain them over and over ("scaled by ro", "come from rl.mz"), and the names still don't stick. I'll rename `rl` to `sourceView` and `ro` to `linkScale`, and update the comments that refer to them so they stay accurate.

I considered adding descriptive properties that forward to the old fields and migrating callers gradually. That would leave two names for the same thing, and the CropTools code already reaches into these members directly. Keeping both would keep the confusion alive. A straight rename of the declarations and every use is cleaner, and the compiler will flag any reference I miss. I'm deliberately leaving `rn`, `mz` and the other short names alone. Renaming them is a separate, larger job, and mixing it in would make this change harder to check.

The rename has to be purely mechanical. Every condition keeps the same shape. `(sourceView != null && rn)` still guards the shape and kind override. The `ux == 10` short-circuit in the skip test is unchanged. The font-size range check stays `> 20 && < 50`. `linkScale` multiplies in exactly the spots `ro` did, including inside the `Convert.ToInt32` and `(float)` casts, so rounding doesn't move. In the text renderers the expression `(fZoomRatioX + fZoomRatioY) / 2.0 * linkScale` must keep its operator order. In CropTools the ROI centring arithmetic with `fZoomRatioX` and `fZoomRatioY` stays as it is. The comments on `ToRoiX`/`ToRoiY` need to say they return 0 when `linkScale` is not positive or `sourceView` is null.

Beyond this file, the other text render helpers and the CropTools mouse-down and mouse-move handlers need the new names. So do the declarations in the image kit class and wherever the link is set up. That setup code still needs a look, since I haven't traced every assignment. Because these members are reached from another namespace, any external code referring to `rl` or `ro` will stop compiling. That break is intended, but it is worth checking the rest of the solution for such references.

For verification, the build succeeding is the main check. Beyond that, a rendering test should put a linked view with `rn` set and a non-unit link scale next to the previous output. Polygon, box and image annotation coordinates should be pixel-identical. Text size should follow the scaled zoom, and the gradient and path-text choices should still follow the source view's settings. An ROI drag test should confirm that a press outside the area still centres the source view and sets `roiJumped`. It should also confirm that the following move resets the drag start without an extra repaint.